The 3D model command's entry routine sits in a part of the command class that otherwise holds unrelated code, and it reaches the host through the Autodesk.AutoCAD namespace. It should live with the neighbouring resource-import code and call ZWCAD's own API, so each feature is easy to find. The command must behave exactly as it does today.

Today Gerar3d lives in another part of the partial Comandos class. It checks the licence and then the connection before any server query. It lets the user pick a model through Escolher3d and caches it with CacheNs. It reads the georeference and asks MeshExtentAsync for the extent, swallowing any failure so that destino stays null and MostrarLimiteRecurso still draws the boundary. It stores the model in _g3dDs for GM3DAREA and queues that command on the active document, doing nothing when there is none. The logic is fine; only its location and its reference to Autodesk.AutoCAD.ApplicationServices.Core.Application are out of place.

I'll move the method unchanged into this block-namespaced part, next to the other import flow. I'll write the document manager call against ZwSoft.ZwCAD.ApplicationServices.Core.Application instead of the fully qualified Autodesk.AutoCAD name. It stays async void with a catch-all that reports through Erro, because an escaping exception would crash the host. The old file then no longer needs the Licenciamento using. I still need to confirm that nothing else there uses it, and that LicencaGuarda resolves in this file. A check should confirm that the licence and connection gates still run first, that a failed extent query still draws the boundary, and that GM3DAREA is queued with _g3dDs set.